The layer editor cannot select a chart object by where the user clicks. Clicking a point on the chart should select the object on the editor's layer that has a point nearest that screen position, and report whether anything was selected. Without this, interactive editing of layer objects is not possible.

The editor only holds its layer in m_iLayer, and nothing turns a screen position into a native selection. The layer itself now exposes native calls through the CLRLiteC util helpers, for removing objects, clearing selections and setting visibility. So selection belongs on the editor as a thin call on the layer's native handle. It takes a System.Windows.Point and narrows X and Y to float for the native select. It returns true only when the native result is 1. I'm making it virtual so editors for particular layers can override it.

The main edge case is a layer that hasn't been initialised, or has been released. Then NativeLayer() is null, and Select must return false rather than pass a null pointer on. The editor file needs the CLRLiteC using. A test should cover a point near a built object selecting it, a point far from every object returning false, and a layer with no native layer returning false without a crash.